In the parser's entry point, the names for the command-line inputs are misleading. The collection to parse is called an output directory, and the real output directory is called a source directory plus a duplicate default. I want names that match each input's role, with behaviour unchanged.

Right now the third semicolon-separated field of `args` is stored as `SourceDir`. It is combined with `FileName`, then copied into `DefaultDir`, which the comment calls the directory where the xml goes. Meanwhile `arg[0]` is stored as `OUTPUTDIR`, yet it is passed as the first argument to `ProcessFile`, and judging by usage it is the collection being parsed. The values are routed correctly; only the names lie. So I will rename the variables rather than reorder arguments, which would change behaviour.

I will rename the third field to `OutputDir` and drop the redundant `DefaultDir` alias. I will rename `arg[0]` to `CollectionPath` and fix the comments to match. The split index, the `Path.Combine` and the argument order to `ProcessFile` stay the same. `ProcessFile`'s own parameter names probably deserve a look for consistency. A test should confirm that `ProcessFile` still receives the same four values for the same input.